The barcode factory in zLfZ still creates the MSI and numeric-width symbologies through the aliases zWfZ and zXfZ instead of through their real class names. Readers have to look up what each alias means, and the aliases are project-wide global usings that pollute every file. The factory should name MsiBarcode and NumericWidthBarcode directly, and the aliases should go away. Every type code must still produce exactly the same barcode object.

Right now the factory switch in zLfZ builds instances by integer code. Codes 13, 65549, 131085, 262157 and 524301 create zWfZ. Code 19 creates zXfZ. Those names are only global using aliases: zWfZ points to MsiBarcode and zXfZ points to NumericWidthBarcode. Both aliases are declared at the top of the files that hold those classes. The switch already uses a real name in one spot, Code11Barcode for 65537 and 131073, so this is the style to copy. I'll replace the aliased constructions with the real class names and delete the two global using lines. The alternative is to keep the aliases and just add comments, but that leaves two meanings for one type and global names that are easy to collide with.

The behavior has to stay the same. Each case still passes the same i to the same constructor, and nothing else in the switch changes, including the 1114114 case that combines two flags. Removing the global usings is the riskier part. Any other file that still writes zWfZ or zXfZ will stop compiling, so I need to search the whole project for both names and update those uses as well. The compiler will catch anything I miss.

For tests, I'd have the factory check the concrete type it returns for each affected code: the five MSI codes should give MsiBarcode, and 19 should give NumericWidthBarcode. A build with the aliases gone also shows that no caller still depends on them.